MeshRadar builds its unit and identity vectors by hand in several places, writing out new Vector3(1, 1, 1) for scales and new Vector3(0, 0, 0) for rotation. This is noisy and inconsistent. These spots should use Unity's standard vector constants instead, so the intent is clearer. Radar behaviour must not change.

In MeshRadar, the per-frame update sets each dot's localScale to new Vector3(1, 1, 1) * dotScale * zfactor, where zfactor shrinks dots toward the rim. When a tracked object is added, the new sprite gets localScale new Vector3(1, 1, 1) * dotScale and localEulerAngles new Vector3(0, 0, 0). Writing these vectors out literally hides that they are simply "uniform" and "no rotation". Vector3.one and Vector3.zero state that directly and are what Unity code normally uses, so I am switching to them. I could go further, for example caching a scale vector, but that would change structure for no real gain.

The values are identical, so scale, position and rotation of every radar dot come out the same, including the rim falloff and the doSin projection that follows. There is nothing else to update. At most a check should confirm that dots still spawn at dotScale with zero rotation and shrink toward the rim as before.